When retrieving PIMS data fails, the application gets stuck. If the data refresh or one of the recut view model updates throws, the wait cursor stays on screen, the progress window never closes, and the user gets no explanation of what went wrong. The failure should leave the UI usable. The progress window should always close, the user's previous cursor should come back, and the error message should appear in a dialog titled with the shell product name. Users should then be able to retry or carry on without restarting the application.

Today RetrievePimsDataInWorkThread calls RetrievePimsDataProcess and only then calls VALVARIAProgressWindowHelp.CloseProgressWindow. RetrievePimsDataProcess saves the current cursor and switches to Cursors.Wait. It then calls AFAMPIMSServiceProxy.RefreshData and walks the recut view models, calling CleanOldUIData and UpdateAssayBuyCrdDistlStructure on each and setting StartupType. After that it publishes the Excel file info event and only at the very end restores the cursor. Nothing is guarded, so any exception along that path skips both the cursor restore and the window close. The existing comment even says the wait cursor stays and the window is never closed.

I want to fix this at two levels, because the two pieces of cleanup belong to different methods. Inside RetrievePimsDataProcess I wrap everything after the cursor switch in try/finally and restore the saved cursor in the finally block. That keeps the cursor handling paired where it is set, and it holds regardless of who calls the method. I leave out a catch there so the exception still reaches the caller. In RetrievePimsDataInWorkThread I add a catch that shows ex.Message in a MessageBox titled with VALVARIAShellResource.Shell_ProductName, using OK and the Error icon. A finally block there closes the progress window. Catching at the thread entry point matters: an unhandled exception escaping a worker thread would probably bring down the whole process. The other option, one big try/finally in the outer method that restores the cursor too, would need the saved cursor passed out, and it would leave RetrievePimsDataProcess unsafe if it were ever called directly.

Some edge cases still need a look. The method name suggests this runs on a worker thread. Whether MessageBox.Show and the cursor calls are valid from that thread depends on how VALVARIAUtility and the progress helper marshal to the dispatcher. I should check that before relying on it. If an update fails partway, some recut view models are already cleaned and others are not, and the Excel info event is not published. I accept that, and the user is told about the failure. I also update the comment so it says the cursor is restored even on failure.

A test should make RefreshData throw, or make a view model update throw, and then check three things: the cursor ends up as it was before the call, CloseProgressWindow is called, and the error is reported instead of being rethrown. A matching success-path test should confirm the cursor is still restored and the window closed exactly once.